Clients that already use the newer REST style expect to update a backup group with PATCH /api/Groups/{groupId}. Today the only way to change a group is the older POST /api/v1/backup/groups/{groupId}. We want the PATCH route to accept the same partial update body and behave exactly like the existing update: same validation, same errors, same auditing. Separately, this controller no longer builds against the reworked account-server data layer. The old authentication and Entity Framework namespaces are gone, and several lookups and helpers have different shapes. It needs to compile and work again.

UpdateBackupGroup serves POST /api/v1/backup/groups/{groupId} and takes a Delta<dtoBackupGroupUpdate>. It loads the group with GetBackupGroupOrDefault before it checks the patch, so a missing group with a null patch still returns BadRequest rather than NotFound. Further on it validates the name through ValidateName_InvalidCharacters and ValidateName_ExistingName and returns the error they produce. It then re-reads the row from _context for auditing and returns NotFound if that row is gone. The PATCH endpoint should not copy any of this. I'll add a thin [HttpPatch] action with the same parameters that just returns UpdateBackupGroup's task, so both routes share one code path and one set of quirks. Whether the controller's routing resolves that action to /api/Groups/{groupId} still needs a look.

The build breaks come from the new data layer. The StoragePlatformEntities context exposes the set as BackupGroup, not BackupGroups, as LegacyMapper's queries do, so the audit lookup changes to match. The AccountServer.Authentication and AccountServer.EntityFramework usings go. GetBackupGroupOrDefault now seems to take a string identifier, so I'll pass groupId.ToInvariantString(). I still need to check which namespace provides that extension and that it is imported here. The name validators now seem to take the error by ref rather than out. With ref, error must be definitely assigned before the call, so I have to confirm it is initialised where it is declared earlier in that method.

Tests should check that PATCH and POST give identical results for a valid change, an invalid name and a duplicate name. They should cover a null body on a non-existent group returning BadRequest on both routes, and NotFound when the row vanishes before the audit step.